When the calculation is applied with the "current row" range selected and the grid has no current row, it throws a null reference error instead of doing nothing. It should just report that nothing was applied, the same as it does for a row with a blank item.

In the rbeRangeCurRow branch I take _dgvMain.CurrentRow into dgvr2. I then read dgvr2.Cells["item_no"] whenever the grid has an item_no column. CurrentRow can be null, for example on an empty grid or when no cell is selected. In that case the cell access throws. If the column is absent, the null row instead reaches CalcResultWithExpr(dgvr2), which probably fails as well. The branch already has a "nothing to do" exit: it returns false without refreshing the summary. A missing row should take that same exit.

So I'm adding a null check on dgvr2 ahead of the item_no test in the same condition. Short-circuiting keeps the blank-item check unchanged for real rows. This covers the case with no item_no column too, which a check nested inside the column test would miss. I'll also update the comment. A test should pin down that with no current row, Apply returns false, throws nothing, and leaves the summary untouched.